In the task row key handlers, the Enter-key checks compare against Keys.Return twice. It reads like a copy-paste slip and leaves readers unsure which keys are meant. The intent, Enter or Return moving focus and not triggering an add, should be stated plainly.

Three handlers test the same key twice. Description_OnKeyDown and Counter_OnKeyDown call _parentForm.FocusNext when the key is Keys.Return or Keys.Return. The handler before them allows the add logic only when the key is not Return and not Return and not Escape. The duplicate operands are clearly a typo: the author meant to cover both names for the confirm key. I will change the first operand in each to Keys.Enter so the conditions say what they mean.

In WinForms, Keys.Enter and Keys.Return probably share the same underlying value. If so, runtime behaviour does not change and this is a readability fix. I am keeping both operands, not dropping one, to match the evident intent and keep the three checks consistent. A test should pin down that pressing Enter in the description or counter box calls FocusNext. It should also check that Enter and Escape never trigger the add path, even when the description is non-empty.